When the game runs headless under test, a request it sends to the server over its network thread can be answered after a varying number of frames, depending on how busy the machine is. Scripts that "run N" frames after a click then see the reply sometimes and not others. Replies should arrive after the same frames on every run, so that these tests are deterministic.

Today the frame step calls Frame.Step, counts the frame, and throttles to Speed. Nothing waits for NetworkLogic, so its thread races the frame loop, and a reply lands in whatever frame it happens to finish in. I want each step to hold until the network thread has nothing queued or in flight, and only then move on. Adding frames or longer waits in the tests would only hide the race.

NetworkLogic keeps its state in the private static fields mSession and mSessionQueue, so I read them by reflection. If there is a session, it is busy while its State is Processing or Idle. Other states mean the reply is waiting for the game to take it, or the request has failed. If there is no session, a non-empty queue means work is pending. A server that never answers must not hang the step, so the wait polls with Thread.Sleep(1) and gives up after 30000 ms of Environment.TickCount64. The session's own timeouts should normally end the request sooner. Tests such as mining raids and level-up awards should then pass the same way on every run.